Two problems in the instrument utilities. Uploading a local file to the instrument fails when that file is read-only or already open in another program. QueryBool also reports false when the instrument answers "ON". Both should work, so ordinary scripts don't break on normal files and on instruments that answer in ON/OFF form.

Every file-upload path opens its source with File.Open(path, FileMode.Open) and nothing more. That defaults to read/write access with no sharing, yet the code only reads the stream. One comment even warns that the source must be writable and not locked. A read-only file or one held open elsewhere throws. The fix is to ask for FileAccess.Read with FileShare.ReadWrite in each uploader, including the Core.IO.WriteBinaryDataBlock path. Relaxing the mode in one helper is not enough, because several classes open files on their own. FileMode.Open still throws when the file is missing, so that comment stays true. Separately, QueryBool accepts only "TRUE" (any case) and "1". I'll add "ON" in any case, using invariant culture, and update the comment to match.

In the test, I'll write OUTP ON and assert that QueryBool("OUTP?") returns true. I'll also hold the source open with File.OpenRead while calling WriteFromFileToInstrument, to pin down that a concurrently open file can be uploaded.